The console's "tap" command falls back to calling any parameterless method on a panel or active script, e.g. "tap OnPlayNowPressed". Tests then pass even if no visible button exists. "tap" should only press real buttons or answer native dialogs, so tests exercise what a player can press.

Today Tap in GameConsole first tries a native dialog answer, then an active button with that name. If neither matches, it searches the current panels' MonoBehaviours, then every active, enabled script, for a declared parameterless method of that name. It invokes the first one it finds. That reflection fallback lets tests like the run tests here type "tap OnPlayNowPressed" and skip the button entirely. A missing or disabled PlayNow button would go unnoticed. I am dropping the fallback and the Has helper, rather than just restricting it to panels, because any method path bypasses the UI.

When nothing matches, Tap now prints "tap: no dialog answer or active button named '…'". I am updating the comment to match. Every test that taps a method name has to switch to the button name. That means PlayNow in these run tests and Store in the store tests. The assertions in the store and menu tests that expect the old message need the new wording.